Our xUnit test method names in LevelTests, and likewise in the endless, control and menu suites, begin with short codes such as L1_, L7_, E2_ or M3_. Those codes tie each test to a numbering that means nothing to anyone reading the test output, and the numbering is not consistent: several tests share L7_, and LevelTests jumps from L2 to L6. The descriptive part of each name already says what the test checks. I want the methods named by that description alone, so the test list reads as plain behaviour. No test's body or assertions should change.

Every test in LevelTests is an xUnit Fact whose name starts with a code and an underscore, for example L1_LevelOpensOnItsStartScreenAndStartsOnTheStartTap or L9_NextAndRetryGoStraightIntoTheRunAndMenuReturnsToThePlayPanel. After the prefix, each name is a full sentence in Pascal case that already states the behaviour under test. The prefix adds only a grouping code, and that code is awkward. L7_ appears on four different tests, and codes L3 through L5 live in ControlTests, not here. A reader scanning results sees gaps and duplicates that suggest missing tests when there are none.

The fix is to drop the prefix and keep the descriptive remainder exactly as written. I could renumber the codes to make them unique and continuous instead. That would keep a coupling to an outside scheme that nobody can see from the code, and it would go stale again with the next added test. The class name already groups tests by area, so a second layer of grouping in each method name is redundant.

The renames must not create collisions within a class. Checking the LevelTests names with the prefixes stripped, each is still distinct: the four former L7 tests differ in their descriptive parts. The same holds in EndlessTests, ControlTests and MenuTests, which get the same treatment so that naming stays uniform across the suite. Method bodies, such as Play.Level(1), Program.Tap("ButtonStart") and Program.Place calls, stay untouched. Non-Fact helpers like Running, Endless, Clones, Placed, Paddings and DieAt keep their names. Any test filter or CI configuration that selects tests by these prefixed names would break, so that still needs a look before I finish. Because xUnit discovers tests by the Fact attribute and not by name, discovery itself is unaffected.

Nothing new needs testing here, since behaviour is unchanged. The check is that the suite builds, that the same number of tests is discovered as before, and that all of them pass exactly as they did. If any test name contained an accidental duplicate after stripping, the compiler would reject it, which makes that mistake easy to catch. I also want to make sure no name is left half-changed, for example with its prefix removed but a stray underscore left at the start. A quick search for the pattern of a capital letter, a digit and an underscore at the start of test names across the four test classes should come back empty.